The ServiceInterface code does not build cleanly because this file, like many others, imports sub-namespaces under cyvivan.Connect.ServiceInterface and cyvivan.Connect.ServiceModel that are no longer where the types live. These imports should go so the file compiles against the flattened namespace layout and its code still resolves.

This file opens with using directives for ServiceInterface.Security, Validators, Model, PhysicalDocuments and Helper.Email, and for ServiceModel.Interfaces, Messages.Booking, Messages.Course and Share. The types it uses now probably sit directly in cyvivan.Connect.ServiceInterface, where the file's own namespace already makes them visible, or in cyvivan.Connect.ServiceModel, which stays imported. ServiceInterface.Promotions stays as well. A using that names a namespace that no longer exists is a compile error, so those lines have to go. I could add stub namespaces to keep the old imports valid, but that would hide the layout rather than match it.

The same cleanup is happening in sibling files. There, ScriptHelper references move to cyvivan.Connect.ServiceInterface.ScriptHelper, and BookingService becomes partial, so other parts of the namespace need matching edits. One risk is a short name that was only reachable through a removed import, or a name that becomes ambiguous once everything shares one namespace. Each such case still needs a look. The test is that the project builds with no unresolved type or ambiguity errors.